Picking a product in the first column of the invoice lines grid does not work when the app runs on Mono. After a product is chosen, the line's unit, price and tax are not filled in, and the cell may fail or show the wrong thing. Choosing a product should fill in the line and show the product's description on every platform, not only on .NET.

Right now the CellValueChanged handler on dgLineas handles column 0. It converts the cell value to long with Convert.ToInt64, looks the product up in dt by Sys_PK, and fills Cantidad, Unidad, Precio and IVA. Under Mono the combo cell commits the text of the selected item rather than the key. So the cell probably ends up holding a description string, Convert.ToInt64 fails or the lookup misses, and nothing gets filled. When the cell holds anything other than a long, I take the key from the editing control's SelectedItem, which is a DataRowView. I write its Sys_PK back into the cell and return. That write fires CellValueChanged again, now with a long, and the normal lookup and fill run on that second pass.

Once the cell holds the key, it would show a number. So I add a CellFormatting handler for column 0 that finds the row in dt and shows Descripcion, setting FormattingApplied. I act only when the value is a long, so text values and nulls pass through untouched. The check on the editing control is needed because EditingControl can be null or not a ComboBox. A test should pick an item in column 0 and check that the cell ends up holding the Sys_PK and shows the description. It should also check that Cantidad defaults to "1" only when empty, and that Unidad, Precio and IVA match the product row.